The item container's drag and resize flags don't behave reliably. Turning one flag off while the other stays on has no effect, so a container that should only resize can still be dragged. Turning both off and then one back on reuses stale state. A container placed into a parent never gets its drag/resize behaviour set up. Each combination of the flags should take effect as set, including once the control is parented.

Right now SetDragSize, when both flags are false, cancels the drag and unsubscribes Drag_DragReSizeChangedEvent, but it keeps the DragComponent instance in this.drag. Because the creation branch only runs when drag is null, re-enabling a flag later skips it. The handler stays unsubscribed and the old, cancelled component is reused. I'll clear this.drag after cancelling, so the next enable builds a fresh component and re-subscribes. The second problem is in the enable branch. It only writes CanDrag or CanResize when the incoming value is true, so going from drag+resize to resize-only leaves CanDrag true. I'll assign both properties unconditionally. That means a component constructed with the flags and then assigned them again is redundant, but harmless.

The third issue is in the block that hooks the parent's MouseUp, MouseMove and MouseDown. Nothing applies the current isDrag/isResize there, so a container whose flags were set before it had a parent probably never gets a component. I'll call SetDragSize(isDrag, isResize) right after those subscriptions. Whether the property setters that normally call SetDragSize behave well when this runs twice still needs a look. Tests should cover these cases. Drag+resize switched to resize-only must stop dragging. Off-then-on must raise the changed event again. Setting the flags before parenting must work once the container is added.